Two problems in the ad manager. First, callbacks from one video call leak into the next. A failure handler left by a lambda-based showVideo still fires after a later call that uses an ADCallback, and the reverse also happens. Second, a timeout callback cannot queue itself again from inside its own body. Each video request should get only its own callbacks, and a timeout should be able to reschedule itself.

In the ADCallback overload of showVideo, the code clears `action` but leaves `falsecb` set from the earlier call. The comment says so outright. So when the ad fails, the stale lambda handler can run as well as, or instead of, the ADCallback. The lambda overload sets `action` and `falsecb` but leaves `adcallback` as it was, so a close or complete event can reach the old ADCallback. The fix is for each overload to null out the other style's fields. I'm keeping both fields rather than merging them into one dispatch path, because that keeps the change small. In the timer update loop, the callback is invoked before it is removed from `times`. A callback that calls setTimeOut on itself then adds a key that is still in the dictionary, which throws. Removing the entry first fixes this. The setTimeOut doc comment then needs to say that only a delegate that is still waiting throws.

The tests should cover two cases. The first is a lambda call that fails, then an ADCallback call with index 8 that closes. Only "lambda failed" and "close 8" should be recorded. The second is a timeout that reschedules itself once. It should run on the first wait and then again on the second.